In the rules file editor, using Add New on the toolbar and filling in a rule does not work reliably under Mono. New rules with a condition and zone picked from the combo boxes fail to save or come back wrong when the file is reloaded. Adding rules from the editor should work, and all fields of each new rule, including Condition and Zone, should survive a save and reload.

Today the Condition and Zone combo boxes bind SelectedValue to the rule's String properties with OnPropertyChanged updates. A freshly added rule has an empty Condition and Zone, and no combo item matches them. Mono's ComboBox then clears its selection and pushes a null back through the binding. The binding turns that null into its DataSourceNullValue, which is DBNull by default, and a String property cannot take DBNull. So the write-back fails while the new row is being set up. I set DataSourceNullValue to Nothing on both bindings so the cleared selection writes a plain Nothing, which a String accepts. Turning formatting on or adding a Parse handler would also work, but setting the null value is the smallest fix. It keeps the bindings as they are, with formatting off and "" as the null value on the control side. A comment should explain the Mono behaviour, because otherwise the property assignment looks pointless.

The test should press Add New twice and fill in every field. The second rule picks the zone the first one already used, so the combo's selection handling is exercised again. The test then saves, confirms the dialog, and reloads into a separate view model. It should assert that both appended rules come back with name, min, max, condition, zone and description intact.